When the PIV connect step fails, whether its delegate was never loaded or the call returns a non-OK code, the exception message talks about the middleware version instead of connecting. That misleads anyone diagnosing card connection problems. Connect failures should report connect-specific messages.

In the connect path, the code first checks whether _pivConnectDelegate is null. If it is, it throws a PIVAPIException with PIV_FUNCTION_INVALID. Otherwise it calls the delegate and throws when retValue is not PIV_OK. Both throws use the resource strings PIVMIDDLEWAREVERSION_DELEGATE_ISNULL and PIVMIDDLEWAREVERSION_FAILED, which were probably copied from the middleware-version block and never renamed. The return codes are right; only the text is wrong.

I'll point the two throws at PIVCONNECT_DELEGATE_ISNULL and PIVCONNECT_FAILED, keeping the same return codes. I still need to confirm those entries exist in the QuaveNiaResource resx and its generated designer, and that their wording fits. If they don't exist, the build will fail. The surrounding catch may wrap or log the exception, so I should check it passes the message through. A test should force a null connect delegate and a non-OK connect return, then assert that the message matches the connect resources and that PIV_FUNCTION_INVALID and retValue are still used.